The card collage panel builds some values that nothing ever reads. It keeps a running PR count while adding PR items, and it computes owned and not-owned tallies from the unlocked-voice map. These produce compiler warnings and add noise to the code. Clean them out without changing how the panel behaves.

In HandlePR, prCount starts at zero and is incremented each time an entry in pr_voice_list has is_used set and is passed to AddItemPR. Nothing afterwards reads it. Further down, a loop over unlockedByVoiceId counts the true values into wc_count and derives lc_count from the map's Count. Neither result is used before the card-building logic that follows. Dropping these touches no state the panel depends on. The loop only reads the dictionary, so removing it has no side effects. I am keeping AddItemPR and the is_used check exactly as they are.

The same warning-cleanup pass covers other files, such as unused locals, a doubled assignment, and redundant casts on Instantiate. Those stand on their own. There is nothing new to test here. The panel should still create the same PR items and cards, and the build should compile without these unused-variable warnings.